The AppProfilesServiceAdapter transforms are spread across several source files, each declaring the class as a plain non-partial class. That does not compile, since C# treats each as a conflicting duplicate type. All these pieces should combine into one AppProfilesServiceAdapter so the service implementation builds.

In this file the AppProfilesServiceAdapter class extends global::Fenlalio.CommonLibrary.SOA.ServiceAdapterBase and holds static Transform and Fill methods, such as the one for CreditQueueResourceConfigurationByCreditQueueAndResourceRequestMessage. Other files declare the same class in the same namespace. None of the declarations is marked partial, so the compiler reports duplicate type definitions instead of merging them. The fix is to add the partial modifier to every declaration, including this one.

Moving everything into one large file would also work, but the regions already sit in separate files by concern. Adding partial is the smallest change. Every declaration that names a base class needs the same one, and these all name ServiceAdapterBase, even though some use the global:: prefix and some do not. The other service adapters, such as Common, Core, Vortalreceiver, Messages and Querybuilder, probably have the same split and need the same treatment. A build of the project is the real test. After that, I should check that no two parts define a Transform overload with an identical signature, because partial merging would expose any such clash.